The configurator card for SQL instructions no longer builds against the updated Pellarex.EstroAF framework. The framework now calls the "plain SQL, no standard" value of SQLStandardType `None` instead of `SQL`, no longer has a `DataType.Enum` parameter type, and no longer needs the HTML controls namespace here. The card should build again and keep its behaviour: plain SQL locks the standard picker and clears the instruction and standard item.

Today the card checks `Entity.SQLType == SQLStandardType.SQL` in three places. It checks on load to set `SQLStandard.IsReadOnly`. It checks in the property-changed handler to clear `SqlInstruction` and `SqlStardardItem`. It checks again there to reset the read-only flag. The standard picker's `BeforeOpen` also passes `@Type` to the server as `DataType.Enum`. The framework members these rely on are gone, so the file fails to compile. Many of the other card changes in this same migration are renames (`New`→`Added` and so on), so I treat `SQL`→`None` the same way, as a rename of the plain-SQL value. The three comparisons keep their meaning. I also drop the unused `Pellarex.EstroAF.Controls.HTML` using.

For the parameter I use `DataType.Int` and keep passing `Entity.SQLType`. I still need to check that the data layer turns the enum value into its integer form. I also need to check that the server query behind the picker filters on the same number that `None` and the other members have now. A test should pin down three things. Choosing the plain-SQL type clears the instruction and the standard item and makes `SQLStandard` read-only. Any other type unlocks it and still clears the instruction. The picker receives `@DBSource` and an integer `@Type`.